Testing a level in the editor is awkward because the car appears to answer only to the on-screen touch controls; it should also drive and steer from the keyboard axes there, with the touch handbrake still working. The level timer should also start at zero when a level loads, not carry over time spent in the menus.

The level tests cover driving and braking only through the touch buttons. On a WindowsEditor platform I want the "Vertical" and "Horizontal" input axes to feed the wheels. The expectations are -35 motor torque on the rear left wheel for a full reverse axis and 7.5 steer angle on the front left wheel for half steering, which is probably half of the maximum. Holding the Down touch control must still put 50 brake torque on the rear left wheel. So in the editor the axes should drive and steer, and the handbrake should still come from touch. The new test sets Application.platform, sets the two axes, holds Down, and checks all three values.

The timer most likely measures time from application start. Nothing in the current test catches that, because it plays straight away. I am renaming that test and first loading MainMenu and running it for 9.76 seconds. After Play the timer must read "0:0". After 2 more seconds it must read "0:2", and it still has to stop once the level is cleared.